The lobby's bottom menu never shows the with-friend button, so players can't reach play-with-friend mode from there. After a successful friend invite, the lobby only shows a short waiting popup and never tells the player what happened. It should show the invite confirmation, the one that carries the event invite reward, instead.

CheckBottomMenuBtn parks every optional button and then lays out only the ones in btnList, from left to right in 100-unit steps starting at x = 70. withFriendBtn is never added to that list, so it stays parked. I want it always shown, so I add it just before giftBtn. Everything after it moves one slot to the right: in the chat-room case with an event, with-friend sits at 170, gift at 270 and event at 370. The doc comment's example needs updating to match. The earlier buttons keep their positions.

In the "INVITEFRIEND" reply handler, the code hides errorPopUp and then calls Waiting(1.5f, true), which only shows a brief wait. I replace that call with UpdateConfirm(CONFIRM_TYPE.EVENT_INVITE) so the player sees the invite confirmation. That text has a "{0}:{1}" format, so I still need to check what values fill it. Tests should check the order of the button row and that, after an invite, the popup's text is the EVENT_INVITE one.